The purchase cheque-posting screen and several report forms still call the value-conversion helper under its old name, BrironexConvert, after the helper was moved to a new name elsewhere in the project. These forms need to use the current name so the solution builds and the existing conversion behaviour is kept.

The cheque-posting code reads "ThroughBank" from each row through BrironexConvert.ToBoolean. For every ticked row it takes FKSeriesID and PKInvID through BrironexConvert.ToInt64. The header-click toggle reads Rows[1]["ThroughBank"] through the same helper and then sets every row to the opposite value. The report forms have the same pattern for ToChar, ToDateTime, ToDecimal and ToString. The conversion helper now goes by SwilConvert, so each of these calls has to point at that name.

I am only renaming the calls and leaving the logic alone. That means the Rows[1] header assumption, the loop starting at 1, and the ds.Clear that acts on the previous dataset all stay exactly as they are. A shim or alias that keeps the old name would add clutter and hide the move, so I am not adding one. I should probably search the rest of the solution for any remaining BrironexConvert uses, because partial coverage would still break the build. I also need to check that SwilConvert offers the same overloads, including ToChar and ToString. A test should confirm that the ticked rows still yield the same series and invoice IDs, and that nulls still convert the same way as before.